The camera code calls a method named HasTransform() on Player to fetch the dancer's Transform. The name reads like a yes/no check, yet the caller takes a Transform from it. Callers should use an accessor whose name says it returns the Transform, so the intent is clear.

In this file the camera uses the player's transform twice. It builds the overview position from the first dancer's localPosition.y plus cameraHeight. When hasPlayer is set, it offsets a player's localPosition along the parent's forward by distance. Both places call HasTransform(), and the result goes straight into a Transform. A "Has" name suggests a bool, so readers may wrongly assume a null check or a different return type. Other files also call GetTransform() on a note's Parent(), so GetTransform is probably the existing convention. I will switch these calls to GetTransform() and keep the behaviour as it is.

Other callers need the same rename: heart centering, song timer, and the sort that filters out players with no transform. The Player declaration needs a look as well. Neither call site here checks for null, and that stays as it is. A test should confirm the camera positions are unchanged for a given dancer setup.